The Professional Calendar web part no longer builds against the current shared libraries. Its license-related calls in rendering do not resolve to the right types or overloads. It needs to compile and render as before, so it can run in the test host.

When the part prepares its child controls, it sets the container's visibility from IsInPreviewView() or from an unqualified LicenseProvider.AllowProductRendering(CalendarGuid). The unqualified name probably resolves to the wrong type, or to more than one type. System.ComponentModel also has a LicenseProvider, and the using directives in this area are being reworked. So I will write the full name, CysaRix.License.LicenseProvider, and leave the usings alone. Changing the usings could shift other lookups in the file.

In RenderContents, the call to LicenseUtility.Render passes ProductInfo, an empty callback, the writer and urlCallbackInPreview. That seems to fit no overload that exists now. The overload that does exist probably also takes the owning control and a boolean, so I will pass this and false. I still need to check what that flag means, and confirm that false keeps today's output. Nothing else should change: preview still always shows the container, and the license output is still written before base.RenderContents. The new calendar tests should load a calendar page and its tool pane without errors, and the part's contents should appear.